A left click on the tray icon is supposed to open the same context menu that a right click opens. It relies on NotifyIcon's non-public ShowContextMenu, which Mono does not have, so on Mono a click does nothing or fails. Clicking the tray icon should open the menu on every runtime. The test should check that a click really opens it, instead of opening the menu directly.

Today notify_Click and notify_MouseDoubleClick both call NotifyIcon's non-public ShowContextMenu through InvokeMember. On a runtime whose NotifyIcon lacks that method, as on Mono, the reflection call throws and the menu never appears. I could wrap the call in a try/catch, but swallowing a MissingMethodException hides real failures. So I probe for the method with GetMethod on every click. If it exists, the old path runs unchanged. If not, I show contextMenu at Cursor.Position myself. Both handlers use this helper so left clicks and double clicks behave the same. One edge case is that under a test the pointer could be anywhere, but the menu still opens, so the Visible check is unaffected.

The test currently calls menu.Show at a fixed point, so it never exercises the click path at all. I'll change it to fetch the NotifyIcon, raise its OnClick through TrayProgram.Call, and record menu.Visible as menuShown. Then I assert that menuShown is true, next to the existing checks on item names, separator and tray icon. On Windows that should still pass through ShowContextMenu, and on Mono through the fallback.